The contents-page font checks in the Check_01_05 module flag or pass the wrong paragraphs. When the checker finds a contents entry such as 壹、前言, 貳、純散射式, 一、網路資金 or 二、電子商務, or a figure-list entry such as 圖 1 or 圖 2, it reads the font settings from the paragraph before the match instead of the entry itself. A student whose entry is correctly in 標楷體 / Times New Roman can lose points, and a wrong entry can pass. The font of each matched entry should be what gets judged. The same checks in the sibling modules need the same correction.

In this method I collect every w:p node under rootNode into parentNodes. I then scan three fixed index windows. Paragraphs 1 to 24 are scanned for the level-1 entries 壹、前言 and 貳、純散射式. A second window, whose bounds I should re-read when I edit it, is scanned for 一、網路資金 and 二、電子商務. Paragraphs 20 to 27 are scanned for the figure-list entries, which are matched together with their trailing page number "3". On a match, SearchNodeByAttrVal looks for a w:rFonts node with w:eastAsia 標楷體 and, for the headings, w:cs Times New Roman. If either is missing, counttocourtstyle, count2ze or count3ze goes up. Every one of these lookups reads parentNodes[j - 1], and the comments say so.

That is the cause. The text test runs on parentNodes[j], but the font test runs on the paragraph before it. Which paragraph sits at j - 1 depends on the layout. It might be the contents title, a blank line, or the previous entry. So the score reflects a neighbour's formatting, not the entry being graded. The exception is any hit where the neighbour happens to share the same style. I can't see any reason in the code for the offset. The match and the judgement should look at the same node.

The fix is to pass parentNodes[j] to every SearchNodeByAttrVal call in these branches, and to reword the two comments so they say the matched paragraph is checked. I'm keeping the index windows, the matched strings and the counters as they are. Widening the windows or switching to a whole-document search would be a separate behaviour change, and it would move scores for reasons unrelated to this bug. The aa and bb arrays are unused, as the comment notes. I'm leaving them alone here.

Edge cases. With j - 1 gone, the lowest index read is j itself, so the windows starting at 1 and 20 no longer reach back a paragraph. The upper bounds are unchanged, so a document with fewer paragraphs than the top index can still fail with an out-of-range error, as it can today. The 圖 strings include the page digit, so a figure entry on another page still won't match, and nothing is counted for it. The check requires both attributes on some w:rFonts in the paragraph, not on every run. An entry with mixed fonts can therefore still pass. That stays outside this change.

The same j - 1 pattern appears in the other checkers. One is the TOC title check using pList[i - 1] for 壹、前言/貳、無線區域網路 and 一、傳統網路書店/二、無線電波. Another is the Check_06_10 checks over pNodes and nodes1 for 一、通訊設備, 二、通訊軟體, the level-1 and level-2 entries, and the figure list. Those need the same correction and comment cleanup so the modules grade consistently. Other modules not yet reviewed probably copy this block too, so I should search the project for SearchNodeByAttrVal on an index minus one.

For a test, I'd build a small document where each contents entry carries 標楷體 and Times New Roman in its own runs, and the paragraph before it uses a different font. The counters should then stay at zero. A mirror case should have each entry in a wrong font and a correctly styled neighbour, with each counter going up once per entry. That pins the check to the matched paragraph in both directions. Figure entries need the eastAsia case only, because only eastAsia is checked for them.